Enemy shots currently fly through the player without doing anything. Turret fire and other enemy bullets should hurt the player on contact, wearing down the shield before health, with the usual hit sound. Otherwise enemies pose no threat and the shield is pointless.

PlayerCollisionScript holds health, maxShield, shield and capturedCoins. Its damagePlayer already takes the shield first and then health. But nothing on the player reacts when a bullet touches it, so enemy shots never call damagePlayer. I'll add an OnTriggerEnter to this script. It looks for a PlayerBullet on the colliding object and ignores anything that has none or whose isPlayerBullet is true, so the player's own fire doesn't hurt it. A valid hit passes the bullet's DAMAGE to damagePlayer, cast to int, and plays Constant.Sounds.PLAYERHIT. Handling this on the player, rather than in the bullet, keeps the damage logic next to the health and shield it changes.

Lasers need care. A laser beam should not be recycled on contact, so only non-laser bullets get Recycle(). The test has a turret fire AIM_AND_SHOOT at a player whose shield is 30. It should check that the shield drains to zero before health drops, that health ends at 90, and that no shot survives past the player.